Setting up a driver check means passing the USB interface number and whether to show the reinstall hint by hand, even though both follow from the product ID. Callers should get the right values from the vendor and product IDs alone, so the ADB and loader checks stay consistent. The driver download call also needs to build again.

Today DgDriver has one constructor, and it takes vid, pid, mi, notify and a dispatcher. Every caller has to know two rules. The ADB interface (PID 0x10) is checked on MI 1 without the reinstall hint. The loader interface is checked on MI 0 with the hint. That knowledge is repeated at each call site and is easy to get wrong. I'll add a three-argument overload that chains through this(...) into the existing constructor, so there is still only one body.

Default parameters can't do this, because mi and notify depend on pid. Every PID other than 0x10 is treated as the loader. That fits the two devices we handle, but callers that pass other IDs still need a look.

The DownloadAsync call names the progress and completed delegates unqualified. Those types probably live inside FileDownload, so I'll write them as FileDownload.DowloadProgressReportHandler and FileDownload.DownloadCompletedHandler.

A test should check two cases. With pid 0x10, mi is 1 and notify is false. With any other pid, mi is 0 and notify is true.